When picking the installation area, the command can fail if the selection does not give a usable closed polyline, for example when the user cancels or the picked object is not an LWPolyline. Any error after the "LIFECADAREA" selection set is created also leaves that set behind, so the next call fails because the name is still taken. The command should return the current value quietly and always free the selection set.

Right now `pl` comes from `tryger.Item(0) as GcadVbaLib.GcadLWPolyline`. The `as` cast gives null when the picked entity is not an LWPolyline, and `pl.Closed = true` then throws. Even if `pl` stays null there, the code still goes on to `pl.Coordinates`. On top of that, `selSet` is created under the fixed name "LIFECADAREA" and is only cleared and deleted at the end of the normal path. If anything throws while building corners or processing objects, the named set stays in the document and the next `SelectionSets.Add` with that name fails.

My plan is to guard the `Closed` assignment. Right after the temporary `tryger` set is cleaned up, and before `selSet` is created, I bail out: set `Globals.CalculationPow` to `faktyczny` and return it. That matches how the method reports its result, so callers see an unchanged value and nothing is left to clean up. Then I wrap everything after `selSet` creation in try/finally so Clear and Delete always run. I use a finally rather than catching, because the caller should still see the error. A test should cover two cases: a non-polyline pick returns `faktyczny` without throwing, and a second call works after the first one faulted mid-processing.